The PvE battle test builds its own engine setup: it resets the loop and first context, points the engine at the shipped data plus a throwaway persistent and cache folder, then tears it all down afterwards. A new tutorial test also needs to start the app context the same way. Copying that boilerplate into every test class invites drift and repeated folder-lookup code. Any test that starts the app context should get the same isolated setup and cleanup without repeating it, and the battle test should behave exactly as before.

Today PveBattleTests implements IDisposable. Its constructor calls EngineLoop.Reset, clears Context.firstContext, and calls EngineLoop.SetFolders. That call uses the 001_BravoNor folder under the repository root, which it finds by walking up from AppContext.BaseDirectory until BravoNor.csproj appears. It also uses persistent and cache folders under a unique temp "Work" directory. Dispose shuts the loop down, resets it again, clears the first context and deletes Work. None of this is specific to battles. The tutorial test I'm adding dispatches ReadyToShowScreenSignal through a started app context and needs exactly the same isolation.

So I'll move the setup into an abstract base class, AppScene, that implements IDisposable. PveBattleTests will inherit from it, and its own constructor, Dispose and FindRepositoryRoot go away. After that, the System, System.IO, strange context and UnityEngine usings are no longer needed in this file. A shared fixture through IClassFixture would be the alternative, but that shares state across the tests in a class. A base class keeps per-test construction and disposal, which suits a static EngineLoop. Both classes stay in the "EngineLoop" collection so they don't run in parallel.

One edge case is the root lookup. The old helper threw DirectoryNotFoundException when no BravoNor.csproj was found, but the new inline loop just walks Parent. If the file is missing, that probably ends in a NullReferenceException. The failure is less clear, but it only happens on a broken checkout. The temp folder prefix becomes "app-scene-". The battle test's assertions stay the same, so it must still pass unchanged, and that pins down that the shared setup matches the old one.